The calibration test for holder 0 leaves its changes behind. After it runs, the in-memory holder settings and the holder's saved XML file both hold the new calibration values (ADm 230 and the slopes computed from it). Any test that runs later sees those values instead of the originals, so results can depend on test order. The test should still check what was written, but it should put holder 0's calibration back the way it found it.

At present the test saves only `Params.holderSettings[0].ADm` before it starts. It uses that value just once, to show that the refused first take leaves ADm unchanged. The second take succeeds, and the form writes ADm 230 along with new AL and AH into `holderSettings[0]` and into the holder's XML file. That file is read near the end of the test, and nothing ever undoes the save. So every test that follows inherits the calibrated state.

My plan is to keep the `HolderParams` reference for holder 0 and snapshot ADm, AL, BL, AH and BH up front. After the window is disposed and the form is closed, I read the XML file into `file` first, because the assertions need the saved content. Then I write the five values back onto the object and call `Params.saveHolderSettingToFile(0)` so that the file on disk is reset too. I do this restore before the assertions. If I put it after them, a failing assertion would skip it and the pollution would come back. A try/finally would be the more thorough option, but doing it before the asserts handles the common failure path with little change.

The first check can compare against the snapshot through `hp`. The later assertions stay as they are: the probe values decoded from `rxParamBuff`, and the `<ADm>230</ADm>` and 35-degree voltage 410 entries in the file content captured earlier. I'm only restoring those five fields. If the form also changes other settings, such as the measured voltages, they probably need a look as well.